The alarm screen's guide flow hands bare numbers (1, 2, 3, 4) back to the main scene, and it checks the permission result against a literal 1. Nobody can tell what these values mean without digging through other code, and they can drift out of sync. Replace them with named values that already exist elsewhere, keeping behavior the same.

The permission callback treats any code other than 1 as a failure. In guide mode it then queues BackMainScene(1) on the main thread. The back action returns 2 when in guide mode. The save path picks 3 for a first successful alarm, 4 for a later successful one, and 2 for a failure. All of these are raw integers. The story event side probably reads them as alarm-guide event states, so a typo or a renumbering would break things silently. The fix is to reference the named constants: PermissionManager.ResultSuccessful, and StoryEventConstants.EventState.AlarmGuide's Cancel, SettingFailed, FirstSetSuccessful and SetSuccessful.

Adding a local enum would duplicate definitions, so I'd rather use the shared constants. I still need to confirm that they hold exactly 1, 2, 3 and 4, and that ResultSuccessful is 1. Otherwise the behavior changes. The non-guide branches stay as they are. A test should check that each guide outcome, meaning permission denied, back pressed, first set, repeat set and failed set, delivers the same value to BackMainScene as before.